Cargo lines are not being saved. A new line, whose Id is still 0, makes the insert return 0 at once without ever touching the database. A line that already has an Id would be sent to the insert procedure instead, which is backwards. The ledger a line belongs to is also never passed to that procedure. Separately, when loading a cargo or running the other queries in this provider fails during the data fill, the database connection is left open. The exception should still surface, but the connection must be closed first.

The guard at the top of Insert_CargoLinea returns `_flag` (0) when `_oCargoLinea.Id == 0`. That condition is inverted. A line that has not been persisted yet has Id 0, so every new line is skipped before the connection is opened. Any line with a non-zero Id would go on to the stored procedure and be inserted again. The intended rule is that a line already holding a positive Id is left alone. I will change the check to `Id > 0` and update the comment to match, so new lines reach the insert and existing ones return 0 early instead. A negative Id now also goes through to the insert. I think that is acceptable, but it is worth a look at whether negative Ids can actually occur.

Once new lines do reach the procedure, the call also has to be complete. The procedure takes a ledger id, and the command never supplies it. I will build a `@LEDGERID` integer input parameter from `_oCargoLinea.LedgerId` in the same style as the `@CARGOID` parameter and add it ahead of the others in the parameter collection. I still need to confirm the procedure's signature, since the declared parameters and the collection have to match. I also need to check that callers set LedgerId on the line before calling the insert.

The other problem is connection cleanup when a fill fails. In the cargo-by-id load, in the query near the cargo lookup further down, and in the method that uses `security`/`fbCommand`, `Fill` runs outside any protection. The last of these even notes that its fill sits before the try whose finally disconnects. If the fill throws, the connection stays open. I could move each whole method body into a try/finally, but the code after each fill already has its own disconnect paths; in the cargo load, for example, both the found and not-found branches disconnect. Wrapping everything would risk disconnecting twice or reshaping the existing finally. A narrow try/catch around just the fill, which calls `Disconnect()` and rethrows with a bare `throw` to keep the stack trace, closes the gap without touching the later flow.

For tests, I would check that inserting a CargoLinea with Id 0 now calls the procedure, passes the LedgerId value, and returns the output key. A line with a positive Id should return 0 without opening a connection. For the fill paths, forcing the query to fail, for instance with a bad procedure name, should show that the original exception still propagates and that the connection is closed afterwards.